The pairing window's QR code image is not good enough. The current test only checks its rough shape and a couple of pixel colours, not that a phone could actually scan the URL from it. The wanted outcome is a QR picture that a standard reader decodes to the displayed API URL, and that fits within the picture box (at most 180 pixels each way). This matters because users pair by scanning it.

Today the test fetches the image from pictureBoxQrCode and asserts that it is square and between 29 and 60 pixels tall. It then assumes a 29-module grid, checks that pixel (0,0) is white and that the pixel at 4 modules in is black. That only proves the bitmap looks vaguely like a QR code of one particular version. It says nothing about whether the modules encode the URL, and it ties the test to a specific size and quiet-zone layout that the rendering may need to change. The real requirement is scannability, so I will decode the image with ZXing's BarcodeReader and compare the text with the URL shown in vLabelURL. I will also bound the size by the box, at most 180 pixels in each dimension, rather than by a module count.

Other things follow from this. The test project needs a ZXing reference, and the window's QR rendering probably has to change so that the output decodes reliably at that size. Decode can return null, so I use null-propagation, and a failure then reads as an equality mismatch instead of a crash. The size assertion's message includes the actual dimensions.